Several things in the main PCAT window do not behave as users expect. When the app is started in silent mode with a device handle and add-on on the command line, it should connect that device and open the add-on by itself. Another running instance should be able to find this window to hand over a command line. The Help menu should offer Send Feedback, and the Force-to-EDL button should be visible. Also, after a successful crash command, the app gives up on MEMORYDUMP almost at once even though its log says it waited 90 seconds.

The crash path is the clearest bug. After the crash succeeds, the form calls DeviceManagerService.WaitForDeviceMode with msTimeout: 90. The parameter name says milliseconds, so the wait lasts 90 ms. The error message and the comment both talk about 90 seconds. A real device needs far longer than 90 ms to reboot into crash mode, so the "not found in crash" error fires almost every time. I'll pass 90 * 1000 and reword the comment so it states the 90-second limit directly instead of describing a mismatch. I'm keeping the inline arithmetic rather than adding a constant, because the intent stays readable next to the log text.

The other work is about what happens when the window first appears. Adding the Send Feedback item to MenuStripHelp, registering this.Handle with InstanceController.UpdateWindowHandle, and firing DeviceCallbackServices.OnDataReceived for silent mode all need a real window. The handle must exist before another instance looks it up. The silent connect should not run before the form is on screen, since it can raise dialogs such as the device-not-found error. A Shown handler is the natural place for all three. I still need to check that the handler is subscribed in the designer section and that none of these steps also runs earlier, in Load or the constructor, where it would happen twice. Separately, ButtonEDL should no longer be set to Visible = false.

Tests should pin down four things. Silent mode with a known handle logs "connected successfully" and opens the Crash Collection add-on. An unknown handle shows the not-found dialog and sets closeReason to DEVICE_NOT_FOUND. A second instance can find this window through the registry. For the crash wait, a test should at least confirm that the timeout handed to WaitForDeviceMode is in milliseconds.